Code outside this assembly cannot drive the Android service of a Sol handheld. The command interfaces and the types they rely on are all internal, so callers cannot reference them. These are the delegates for activity results, errors and package lists, the ToastDuration enum and the PackageInfo struct. We want this surface available to consumers so they can start activities, list installed apps and show toasts from their own code.

Right now IAndroidServiceMacroCommands and IAndroidServiceCommands are internal. So is everything their signatures use: the ActivityFinishedDelegate, ActivityErrorDelegate and PackageListDelegate delegates, the ToastDuration enum and the PackageInfo struct. Making only the interfaces public would break the build with inconsistent-accessibility errors, because a public member cannot expose an internal type. Every type that appears in a parameter of these interfaces has to become public with them. IAndroid inherits from IAndroidServiceCommands; it does not have to be public for that, but it is made public as well. The same applies to the command types on the Hermes and Utils side that callers need, such as ICommand, ICommandList, DataPackageView and the belt printer macro interfaces. I'm using plain public visibility rather than InternalsVisibleTo. The callers are general consumers, not one known friend assembly.

ActivityResultCode and the command-ID enum can stay internal. As far as I can tell they are used only inside the implementation, not in any public signature, but I still need to check that by compiling. I also need to look at any other types the interfaces reference in members that aren't in front of me, and at the other files that change alongside this one. A useful test is a small external assembly that implements or calls IAndroidServiceCommands. It should pass a PackageListDelegate and a ToastDuration value and compile without errors. That pins down the visibility contract.